Objects turned toward a target rotation in EulerUtils move at a speed tied to the frame rate, not to time. The angular velocity should be degrees per second, so a turn takes the same time at any frame rate.

Right now rotationTime is Time.deltaTime * t / angularVelocity, where t is the angle left to the target. The Slerp fraction is deltaTime over rotationTime, so deltaTime cancels out. That leaves angularVelocity / t, which turns the object by angularVelocity degrees each frame no matter how long the frame was. A faster machine therefore turns faster. The comment there describes this per-frame fraction as intended, but it does not fit a value named a velocity.

Dropping deltaTime from rotationTime makes it the number of seconds a turn of t degrees takes. The fraction then becomes angularVelocity * deltaTime / t, which is angularVelocity * deltaTime degrees per frame. That is a small fix and keeps the Slerp call as it is. It is simpler than rewriting the code around RotateTowards.

There are edge cases. With angularVelocity 0, rotationTime is infinite and the object does not turn. Near the target the fraction can go above 1, and Slerp probably clamps it, so the object lands on the target. When t is 0, rotationTime is 0 and the division gives infinity, which clamping probably also handles. The comment needs rewriting to match.

A test should pin down two things: a frame turns by about angularVelocity * deltaTime degrees, and the total time to reach the target stays the same when deltaTime changes.